The COS dictionary helpers that read and remove entries have names unrelated to what they do. TestProcess reads a string or name value with a default, SaveDevice reads an integer with a default, EditBookmark reads a number with a default, and OrderIcon deletes a key. In the checkbox and radio-widget code, and across the page, annotation, push-button and font-subsetting code, calls like TestProcess("/AS", "/Off") or OrderIcon(selectedOption) are hard to read and easy to misuse. The helpers should be renamed to names that say what they do, and every call site updated, with no change in behaviour.

Today the widget code reads the appearance state through GenerateComponent.TestProcess("/AS", "/Off"). A missing /AS is treated as /Off. The setter rewrites /V only when TestProcess("/V", "") is not empty. The check-style getter reads /MK /CA through the same helper. Renaming an export value or clearing an appearance state removes dictionary keys with OrderIcon. The field-value logic uses TestProcess on /T to decide whether to step up to the /Parent dictionary, and again on /V to decide whether to reset the value to /Off. None of this logic is wrong. The trouble is only that the names hide what the calls do: you cannot tell that OrderIcon deletes a key without opening the helper.

I'll rename these by role. TestProcess becomes GetStringValue, SaveDevice becomes GetIntValue, EditBookmark becomes GetNumberValue, and OrderIcon becomes RemoveKey. The arguments and defaults stay exactly the same at every call site. That includes "/Off" for /AS, "" for /V, /T and /CA, 0 for /Rotate and /TP, 1 for /Q, and 1.0 for annotation /CA. An alternative is to leave the old names and add thin wrappers. But that would keep two spellings around and let callers keep using the misleading ones, so a straight rename is cleaner. I'll also rename the helper definitions and check whether any other members with similar odd names, such as RebuildBookmark or OpenDialog, are worth renaming. That is a separate step, though, and I'll leave them alone here.

The rename has to reach every caller, or the build fails. The page box setters and /Rotate, annotation opacity and title, push-button highlight, caption, icon layout and alignment, and the font and XObject subsetting code all call these helpers. A compile after the rename will point out any caller I miss. Reflection or string-based lookups would not break loudly, so I still need to search for any of those. Removal order also matters in the appearance-state cleanup. The state key is removed first, then the parent key is removed when Count reaches zero. That order stays as it is.

Tests should show that behaviour is unchanged. A widget with no /AS reports /Off. Setting the state writes /V only when /V was already present. /MK /CA codes map as before, and an unknown code or missing /MK gives Unknown. Renaming the export value moves the appearance stream to the new escaped name and removes the old key. Clearing a state removes an /AP sub-dictionary once it becomes empty. The field value is reset to /Off only when it still matches this widget's on-state.